The Squash config class in the RogueShooting wrapper refers to native method pointers for Role, PlantType, Buffs, ReinforcePlant and the constructor that it never declares, so the project does not build. Squash should compile and call into those native methods like the other plant configs.

Squash overrides Role and probably PlantType, Buffs and ReinforcePlant. Its bodies and static constructor likely read or assign names such as NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but the class declares none of them. That is an unresolved-name error, not a runtime fault. Bamboo, HypnoDoom, DoomChomper, UltimateSpring and SuperThreePeater_sp get the same fix. The simplest repair is five private static readonly System.IntPtr fields at the top of the class, named exactly as they are used. readonly is fine as long as the static constructor is the only place that assigns them. I would rather declare them than rewrite the accessors to look methods up inline, which would repeat the lookup on every call.

Nested buff types inside Squash, if it has any, probably need their own declarations, as UniqueBuff and __c do in SuperThreePeater_sp. That still needs a look. Every name has to match its use character for character, including the double underscore in __ctor. A test should show that the project builds. It should also show that after Squash's static constructor runs, each pointer is non-zero and Role returns a value from the native side.